When the renderer stops on an error, or when the user pauses, control points are not told about the new transport state. Stop sends nothing, and pause only sets a raw value quietly. The service should report STOPPED and PAUSED_PLAYBACK so remote controllers stay in sync.

Today Renderer_Pause writes the magic number 4 straight into m_DMRServiceCtrl.TransportState before calling m_Player.DoPause(). That updates the stored value, but probably no state-change event goes to subscribers, so a control point keeps showing "playing". In the stop path, the one that calls m_Player.DoStop() and then shows the error page, the transport state is not touched at all, so remote clients never learn that playback ended. The fix is to go through SetChangedStateTransport with the TRANSPORT_STATE enum value. As I read it, that method both sets the state and reports the change. Using the enum also removes the unclear literal 4.

In the stop path I put the call right after DoStop and before the timers are torn down. In pause it goes where the raw assignment was, before DoPause. I still need to check whether anything else reads TransportState by its numeric value and depends on the old silent write. A test should confirm that a subscriber gets a STOPPED event after the error stop and a PAUSED_PLAYBACK event after a pause.